In PurchaseSeatViewModel, some names don't match the rest of the class. The injected seat template service sits in a field named as if it were an action (`_getSeatTemplate`), while the trip service field is `_searchTripService`. The template lookup loop also uses a bare `i` for a SeatTemplate object. I'd like these names to say what they hold, so the class reads consistently and the lookup logic is easier to follow. Behaviour should stay exactly as it is.

Today the constructor stores the IGetSeatTemplateService in `_getSeatTemplate`. The loading routine calls `_getSeatTemplate.GetSeatTemplateAsync()` to fill BaseSeatTemplateList before any trip is loaded. The other injected dependency is `_searchTripService`, so the field name should carry the same "Service" suffix as its type and constructor parameter. I'll rename the field declaration, the assignment in the constructor and the one call site. Because it's a private field, nothing outside the class can refer to it. I'll still search the project for the old name to make sure no stale reference remains.

In the lookup that goes through BaseSeatTemplate for a matching SeatTemplateCode, the loop variable `i` reads like an index, but it's a whole SeatTemplate. I'll call it `template`. The logic stays the same. The result starts as a fresh empty SeatTemplate, the loop compares `SeatTemplateCode == templateCode`, and it breaks on the first match. That keeps the fallback for no match and the first-match-wins rule for duplicate codes. This is a rename only, so no new test is strictly needed. Existing tests of the lookup should still pin down two cases: an empty template when nothing matches, and the first entry when codes repeat. The build is the main check.